The CSV settings form is cluttered with casts that do nothing. Literal values are wrapped in byte casts, and nulls are cast to object, string or URLPath even where the target type is already clear. Objects are also cast to object before being handed to the thread pool. This noise makes the form harder to read and review, and it hides the few places where a type really matters. The code should read like ordinary hand-written C#, with these redundant casts gone, and the form must behave exactly as it does today.

The form builds default columns for a new database by calling the ColumnSettings constructor with a literal wrapped in a byte cast. It declares its starting URLPath as a null cast to URLPath. It calls worker.GetContent with a null cast to object, and csvImport.SaveData with a null cast to string. It queues ParseContent on the thread pool with the AsciiSettings snapshot cast to object. None of these casts changes what the compiler picks in the ordinary case, so they only add noise. The goal is to remove them without changing behaviour.

I am taking each cast out in place and keeping the code around it. I could rewrite these spots more broadly, for example by introducing a helper that adds the six default columns, but that would mix a restructure into what should be a pure readability cleanup. It would also make the review harder. I would rather keep the change mechanical so every call site is easy to check.

The byte literals are the case that needs the most thought. If the last ColumnSettings constructor parameter is byte, a constant int of 1 converts implicitly because it fits in the range, so dropping the cast compiles to the same call. The risk is overloads. If ColumnSettings probably has, or later gets, a constructor whose last parameter is int or another wider type, overload resolution would prefer that one for a plain 1, and the behaviour could shift silently. I need to look at the ColumnSettings constructors before trusting this.

The null arguments carry the same concern. A bare null binds to any reference-type parameter. If GetContent or SaveData has more than one overload with a reference type in that position, removing the cast either makes the call ambiguous, which the build will report, or selects a different overload, which it will not. I still need to check those method groups. The URLPath declaration is harmless, since the variable's declared type already fixes it. Passing settings to QueueUserWorkItem is also fine: the second parameter is object, AsciiSettings converts implicitly, and ParseContent still receives an object it casts back. The comment above that code about reading column settings on the UI thread before parsing on a pool thread stays accurate, because the snapshot is still taken first.

Nothing else in the project has to change if those overload checks come out clean. The SaveData calls in SetOutput and in the closing handler keep the same arguments, and the closing handler still saves only when DialogResult is OK. I will leave the other casts in the file alone, since they are outside this cleanup and deserve their own look.

Because the intent is no behaviour change, a test should pin down outcomes rather than syntax. Creating a new database through the dialog should still add six columns, named Title, Link, Date, Entry, Modified and Issued, each with the Text field type and the same value of 1 in the final field. Previewing content should still call GetContent for each prior step and then for the current step with a null third argument. Closing with OK should still store the settings that SaveData returns on the step. A clean build with no new ambiguity errors is the first check, and these assertions cover the rest.